A sheep that stays in contact with something, or touches it again, never picks a new avoidance target once that object is in its collision list, because repeat contacts are ignored. A contact that resumes after more than a second without touching should count as a fresh collision, so sheep stop getting stuck.

In StateMove, for each contact the code calls GetCollision on the other gameObject. Only when that returns null does it add a new CollisionHelper to mLastSecondsCollisions and set collisionInterference. The comment says repeat contacts keep their entry alive, but nothing in this branch refreshes an existing entry. So a known object never causes interference again, however much time has passed since it was last touched. It is probably also dropped from the list at some point. I still need to check where entries expire.

I'll keep the existing lookup and add an else branch. If existingCollision.lastCollision is older than Time.timeSinceLevelLoad minus 1 second, I set collisionInterference. Then I call SetCollision to refresh the timestamp. I compare before refreshing, or the check would never fire. A contact touched within the last second stays silent, and the `<` comparison means exactly one second is not yet stale. I should confirm that the constructor and SetCollision both set lastCollision from timeSinceLevelLoad. Tests should cover a first contact, a repeat within one second, and a repeat after more than one second.